The upload and download handling accepts more than it should. A file whose type the web server runs as a page (.aspx, .ashx and the like) can be uploaded, whole, in pieces, or by merging pieces. Merging reads pieces from whatever path the client names. A chunked upload's affixguid may contain slashes. download.aspx serves any existing file in the site. A page that fails prints the full exception. Separately, when the first piece of a chunked upload has no affixguid, the client never learns the one generated for it. These gaps should close, and the tests should cover each one.

Today the three upload paths check no file type. The small-file `upload`, the piece merge in `upload_ok`, and the chunked `uploadfile` all take the extension from the client's name and use it as given. In `upload_ok`, each entry in `fnames` is split to get its index, but the full entry is kept as the piece's file name. That means a piece can be any file the client points at, and the merge probably cleans up its pieces afterwards. `uploadfile` builds the part name from `affixGUID` with no check on its contents. download.aspx only asks whether the mapped file exists. The page handler writes `ex.ToString()` and the stack trace into the response.

For types, I'll use a short list of extensions ASP.NET executes and refuse those in all three places with "不允许上传该类型文件！". I'm not switching to an allow-list, because uploads of ordinary types would break. Before comparing, I trim trailing dots and spaces and lowercase the extension, so "P.ASPX " can't get around it. For merging, I rebuild each piece name as "Affix/file/" plus the bare file-name part and ignore the rest of the entry. That also makes a missing piece read as "不存在". For `uploadfile`, an affixguid containing '/' or '\\' joins the existing "参数不合法！" check. For download.aspx, the file's directory must equal the attachment folder when `path` is given, and the version folder otherwise. An exact directory match is stricter than a prefix test: it also rejects subfolders, which nothing legitimate uses as far as I know, though that is worth a quick look.

The missing affixguid on the first piece is a plain gap. The server already generates a guid when none is sent, but the 201 response leaves it out, so later pieces can't name the same file. I'll put `affixguid` on the file object in that branch.

The error page should print only the fixed apology. The page-registration test can pin this with a listed page whose file is missing, expecting exactly "对不起，出现问题！请联系系统管理员。".

In this test file, the chunked-upload test should send a first piece with no affixguid and read the returned one. It then sends the second piece with that guid and checks the stored file reads "DDE". The validation test needs several cases:
- A file planted in the business folder and named as a piece gives "不存在" and is still there afterwards.
- An affixguid of "../x" gives "参数不合法！".
- p.aspx through `upload` returns id 0.
- A real piece merged under the name p.ashx is refused.
- p.aspx through `uploadfile` is refused.
- download.aspx answers "文件不存在！" both for /web.config by `path` and for a `vertype` that climbs out of the version folder.